The hole-filling and mask-offset code in the disk image processing namespace uses meaningless local names like array1…array4 and num…num4. That makes it hard to see which row is the top edge, which is the bottom edge, which is the side or interior row, and which offset is the minimum or maximum. Anyone reviewing or debugging these routines has to re-derive the geometry every time. I'd like the locals in fillHole, fillSmallHoles and the masked-convolution routine to read as what they are, with the doc comment kept in step, and with no change in behaviour.

Right now fillHole takes a rectangular perimeter at (x, y) with size perimeterWidth by perimeterHeight. It reads bits[y] as array1 and checks the top edge. It reads bits[y + perimeterHeight - 1] as array2 and checks the bottom edge. Then it loops over the middle rows with array3 to check the left and right columns. Finally it loops over the middle rows again with array4 and blackens the interior. If any perimeter pixel is not BitmapArray.BLACK, it returns early. fillSmallHoles walks y from 2 to height - 3. It takes four rows, array through array4, at offsets -1, 0, +1 and +2. It blackens a non-zero pixel whose eight neighbours are all zero. The mask routine computes num, num2, num3 and num4 from mask.width and mask.height, then adds num3 and num to form the sample coordinates m and n.

None of this is wrong in behaviour. The problem is only that the names say nothing. Someone reading the fillSmallHoles condition has to map array, array2 and array3 back to above, current and below before they can check it really tests eight neighbours. The doc comment even names array4 when it explains that the row two below is read but never tested. So the comment has to change together with the variable it refers to.

I'll rename by role. In fillHole that gives topRow, bottomRow, sideRow and innerRow. In fillSmallHoles it gives rowAbove, row, rowBelow and secondRowBelow. For the mask offsets I use minOffsetX, maxOffsetX, minOffsetY and maxOffsetY, which matches the existing comment that width 5 gives offsets -2..+2. I could also refactor harder, for example merge the two middle-row loops in fillHole or drop the unused read of bits[y + 2]. I'm choosing not to. The y < height - 2 bound affects which rows get processed, and merging loops would change the early-return order. A rename that is purely mechanical is easy to review and keeps the output bit-for-bit identical. Structural changes, if anyone wants them, should be a separate effort.

There are edge cases to be careful of. In fillHole the loop index i is reused across loops, so each renamed local has to stay scoped inside its own loop body. In particular sideRow and innerRow must not collide. In the mask routine, maxOffsetX and maxOffsetY are computed but the sample coordinates only use the minimum offsets. I keep that exactly as it is. The two minimum offsets use -width / 2 while the maximums use a right shift. For width 5 these give -2 and +2 as the comment says, and I won't change either expression. I also have to rename every use inside the long fillSmallHoles condition so that no old identifier survives. A leftover old name would fail to compile, so that gives some safety.

Nothing outside these methods changes. All the renamed identifiers are locals, and the method signatures stay the same. I should still grep the rest of the file for any comment that mentions array1–array4 or num–num4 and update it too. The fillSmallHoles summary is the one I already know about.

For tests, the point is to pin down that behaviour doesn't change. For fillHole, check that a fully black perimeter with white inside comes out with a black interior. Also check that a single white pixel on each edge in turn (top, bottom, left side, right side) leaves the interior untouched. For fillSmallHoles, an isolated pixel away from the first two and last two rows should be blackened. A pixel with one non-black neighbour should survive. For the mask routine, comparing output on an odd-sized and an even-sized mask before and after the rename confirms the offsets are unchanged.